The client's service references have been refreshed: the upload contract now uses a message contract, and a report data service reference has been added. Our extra definition of `SerSqlParameter` in `BrateLin.Cynenor_Data` no longer fits beside the refreshed proxy code and gets in the way of a clean build. Once it builds, callers such as the new order data access code can pass `SerSqlParameter` arrays to `GetDataTablePara`. That type needs to keep serializing under the same contract name and namespace, with its `ParaLen` and `SqlDbType` members and its property-change notifications intact.

Today this file declares `SerSqlParameter` as a complete, standalone class. It carries the data contract attribute (name `SerSqlParameter`, namespace `WcfService.Helper`), `Serializable`, debugger and generated-code attributes, and known types for `SerSqlParameter[]`, `SqlDbType`, `CompositeType` and `string[]`. It also implements `IExtensibleDataObject` and `INotifyPropertyChanged` itself. That means it holds its own `ExtensionData` field and property, its `PropertyChanged` event and `RaisePropertyChanged`, next to the `ParaLen` and `SqlDbType` fields and properties.

With the references refreshed, the generated proxy code probably declares `SerSqlParameter` as well, with its own contract attributes and base plumbing. I still need to confirm that. Two full, non-partial declarations of one type will not compile. Making this one partial alone is not enough either. Single-use attributes such as `DataContract` and `Serializable` would then be duplicated across the parts, and so would members like `ExtensionData`, `PropertyChanged` and `RaisePropertyChanged`. So I make this file a plain `partial class SerSqlParameter`. I drop the attributes and members that the other part should supply and keep only the `SqlDbType` and `CompositeType` known types plus the data members. The setters keep calling `RaisePropertyChanged`, so the other part must really provide it. I need to check that it does, and that it does not also define `ParaLen` or `SqlDbType`.

The alternative is to stop generating the type and keep this hand-written copy. That would fight every future reference update, so I prefer to extend the generated type. A test should serialize a `SerSqlParameter` with `DataContractSerializer` and check that the contract name and namespace are unchanged. It should round-trip `ParaLen` and `SqlDbType` and check that setting either one raises `PropertyChanged`. It should also call `GetDataTablePara` with both an empty array and a single `SqlDbType.Int` parameter.